Submitting a request where an optional file-attachment field is answered with an empty string should go through with no attachment, the same as when the answer is null. Clients often send "" for an untouched optional upload, so such submissions need to be accepted rather than treated as a file to decode.

In the request service, each answer's field is looked up, and the attachment handling runs only when the field type is FileAttachment and the value is not null. An empty string passes that check, so it goes to GetFileAttachmentValue as if it were an encoded file. RequestInputDataBuilder, according to its own behaviour, skips null or empty answers. The two paths should treat blank answers the same way. I'll widen the guard to string.IsNullOrWhiteSpace on the value's ToString. That covers null, empty and whitespace-only answers with one check. Special-casing "" inside GetFileAttachmentValue would also work, but that function's job is decoding real content, so I prefer to stop blank answers earlier.

The test extends the existing optional-attachment scenario in RequestTests. After the submission that carries Contract, oscar submits AddEmployee again for "Bo" with Contract set to "". It pins down that the submission is accepted without an attachment, next to the null-answer cases already covered.